The schoolinfo table in Year_2017_Rep has two columns for the school's (institution's) nature category: the code and its name. The school model does not carry either one. When a school is loaded from a reader, both values are dropped, and the string indexer can neither read nor set them. Callers that filter or display schools by nature category have no way to get the data. The model should load both values, expose them through the indexer and XML serialization under their column names, and behave like the existing fields. It should not start writing these columns on insert.

The school model handles each column the same way. Each has a private backing field and a public property whose setter calls Validate and then Notify. The property has an XmlElement attribute with the column name. Each column also has a case in the lowercase switch of the indexer getter, the indexer setter and the DataReader loader. The nature-category code and name columns have no case in any of these switches, so the reader loop skips them and the indexer has no match for their names. Adding two properties in this same pattern, next to MZXX, lets the indexer and the loader reach them. Each needs cases in all three switches.

These columns exist only in the Year_2017_Rep schema. So I add the properties but leave them out of the Properties and FiledsToInsert lists, and the code property's comment says so. If they were in those lists, insert statements would probably name columns that older databases do not have. By contrast, the faxxinfo model is gaining ZHLG and CXFLDM in its Properties list, and another model is gaining Version. That Version is loaded from a row only when the row's table contains the column, which is the same defensive approach.

The column types need care. The category code may come back as a number instead of text, so I read it with Convert.ToString(reader.GetValue(i)) and not GetString, which would throw on a non-string value. This matches how CXFLDM is read in the faxxinfo model. The name is text, so GetString is fine there, like the neighbouring fields. I still need to check whether the loader loop skips DBNull before it reaches the switch. If it does not, GetString on a null name would throw. I also need to check whether this class has a DeepClone or a DataRow-based loader that copies fields one by one. If it does, the new fields need entries there as well, or clones and row loads will lose them.

A test should load a reader row where both columns are present, with the code held as a numeric value. The properties and indexer["XXJGXZLBM"] / indexer["XXJGXZLBMMC"] should then return the expected strings. It should check that setting a value through the indexer fires Notify, and that the property names stay out of the Properties list so the insert SQL does not change. It should also cover a reader that lacks both columns, where the load should still succeed.